Code that looks up the record produced by a referral uses different constants for the same link depending on where it lives. This file uses MEDICAL_RECORD.RelationLabel.Results, and other forms use RefferalSurgicalOperation, Result64 or PreOperative. Because of that, a surgical operation or diagnostics result linked from one screen may not be found from another. Every place should read the referral-to-result relationship through the same relationship type.

In this file, two branches fetch the result record of a referral. One is the diagnostics branch, for a research with a DestinationLinkOmsProgram, which gets DIAGNOSTICS_RESULTS. The other is the ROUTE_TO_OPERATION branch, which gets SURGICAL_OPERATION. Both call GetRelationMedicalRecord with MEDICAL_RECORD.RelationLabel.Results. The other operation forms write and read these links with MedicalRecordRelationshipType.RefferalSurgicalOperation, MEDICAL_RECORD_RELATIONSHIP_TYPE.Result64 or RelationshipType.PreOperative. The code does not show that these resolve to the same integer. If they differ, a link written by one form is invisible to the lookups here. I am moving every read and write to MEDICAL_RECORD_RELATIONSHIP._RelationshipType._2, which is defined on the relationship entity itself. I am not picking one of the older labels, because each of them is tied to a single screen, and the name _2 is unclear beyond being that entity's type value.

The surgical branch takes only operations not yet linked to a discharge, and that filter still works as before. Records saved earlier under another relationship value will stop being found, so the stored values probably need a look or a migration. The Cancel64ToOperation link is a separate type, and I need to check it stays distinct. A test should create a route-to-operation and its protocol from one form, then check that this code and the other forms all find the same SURGICAL_OPERATION. The same check should cover diagnostics results.